The MasterMind visualization creates its frame and marker layers on the in-memory layer provider. Frames are also coloured by building colour rather than by their own colour fields. Other parts of the app have been moving their scratch layers to the sketch provider. These two layers should follow, so that all transient layers behave the same way in the layer manager. The frames layer should show the colours carried in each feature's ARGB colour attributes, not building colour.

At present, when the visualization sets up its layers, it builds a MasterMindLayerSettings for the frame layer from the LayerExporter schema. For the marker layer it uses a single COLOR attribute of type Color. Both go through LayerDataProviderFactory.Get with LayerDataProviderFormat.MEMORY and are then handed to LayerManagerControl.Add. Once the frames layer comes back, the code casts it to IEditLayer. It then sets every renderer's "color-features-by" option to ColorFeaturesBy.BUILDINGCOLOUR. That mode does not fit the frame features, which probably carry their own colour attributes.

I am switching both factory calls to LayerDataProviderFormat.SKETCH. I considered keeping MEMORY and changing only the colouring, but the sibling code uses SKETCH for the same kind of transient, code-populated layer: the road-lines extension, the user-created layer dialog and the storage reader layer. Using it here gives one consistent path. For the colour, COLOR_ARGB_FIELDS_ALL fits better than BUILDINGCOLOUR, which belongs to a different domain. I still need to check that the frame schema really exposes the ARGB fields this mode reads. If it does not, the frames may render in a default colour. The marker layer's COLOR attribute is typed as Color, so it also needs a look to confirm it still displays correctly under the sketch provider.

This file also refers to LayerType. I add a using alias to Core.Visualizers.MasterMind.Events.LayerType, which probably avoids a name clash with another LayerType brought in by the other imports. A test should check three things: both layers are created through the SKETCH format, the frames layer's renderers get COLOR_ARGB_FIELDS_ALL, and NewLayerReady still fires once the frames layer is added.